The camera form's code is cluttered with casts that do nothing. Almost every place that hands a camera setting to the hardware control, or compares its state, casts an enum value to its own enum type before converting it to short. The image byte array is also cast to byte[] when it is assigned. This makes the setup, preview, capture, flash, capture-size and zoom code hard to read and review. I want these casts gone and the code reduced to the plain conversions it needs. The values sent to the camera and the state checks must behave exactly as they do now.

Right now the camera initialisation sets CurrentCamera, PreviewFormat, PreviewSize, CaptureFormat and RotateImage on m_oHardwareCamera by taking a member such as DsHcamCmdCaptureFormat.DS_HCAM_CAPTURE_FORMAT_BITMAP, casting it to DsHcamCmdCaptureFormat, and then casting that to short. The state checks that start preview, stop preview and toggle the capture button compare GetCamStateStatus() with DsHcamCmdState values written the same way. The flash menu handler, the capture-size handler and the digital-zoom handler follow the same pattern when they fill iFlashMode, iFlashIntensity, iCaptureSize and iDigitalZoom. That includes the compound check that falls back to flash Off when FlashPresent reports DS_HCAM_FLASH_NOT_PRESENT.

The inner cast converts an enum value to the type it already has, so it is an identity conversion. Only the outer (short) does any work. Each line repeats the long AxDATASTRIPSTILLCAMERALib.DsHcam… type name, and the flash condition runs to a couple of hundred characters. In that space a wrong enum type could hide. When both casts are present, a reader has to check that they agree. With only (short) left, there is nothing to cross-check.

I am keeping the fix narrow. I remove the inner cast at every site and leave the explicit (short), because an enum does not convert to short implicitly and the control's properties take short. I considered two tidier options the code seems to invite: a using alias to shorten the library name, or small helpers that wrap the repeated state comparisons. Both touch more than the clutter does and add names a reader has to learn. Dropping the redundant cast already makes each line short enough to read, and it changes no generated IL.

The byte array assignment is the one place where I need to check something before I change it. m_oImageByteArray = (byte[])mByte is only a no-op if mByte is already declared as byte[]. It probably is, given how the array is built nearby. If it turns out to be object, for example from a COM call, then removing the cast either fails to compile or changes meaning, so I have to look at the declaration first. I also want to confirm that m_oImageByteArray is byte[] and not object. If it were object, the cast would add nothing only when mByte is byte[], but the declaration still tells me whether the assignment is right.

Nothing else in the file should need to change. The comparison operators, the flow of the flash fallback (message, force Off, uncheck the chosen item, check mnuSettingsFlashOff), the capture dimensions 640×480 and 1280×1024, and the preview size of 320 by 240 all stay exactly as they are. The retry loops around PowerOn and the preview transitions are untouched. I should also search the other forms that use this control for the same double-cast pattern. The task only concerns this file, so that search is just a check, not extra scope.

For verification, the main guarantee is that the project still compiles and that every short passed to the control equals what was passed before. A focused test could assert that each enum member used here, such as DS_HCAM_PREVIEW, DS_HCAM_INITIALIZED, the flash modes and intensities, the capture sizes and the zoom settings, converts to the same short as the old double-cast expression. That pins down the equivalence without needing hardware. On a device, a quick manual pass through init, preview start/stop, capture, each flash option on a camera without flash, and both zoom options would confirm the behaviour is unchanged.